When every row being added or edited in an upload task belongs to a sysId 5 shop, the "检测可上传商品" check is skipped, and all of those rows are silently dropped. Such batches should still be checked, and their uploadable products should go through.

Right now the "checkData" step (ExcText "检测可上传商品") runs only when lstProdId.Count > 0. According to the comment, rows for sysId 5 shops don't add their ids to lstProdId. Their ids probably go into lstOtherProdId instead. So a batch made up only of sysId 5 rows never runs the check. dicFindProd stays empty, and the filtering further down throws every row away. Mixed batches work only because at least one id lands in lstProdId.

The fix is to widen the guard so the check also runs when lstOtherProdId has entries. I'm choosing this over a separate branch for sysId 5 shops because the check block already exists. I still need to confirm that the body of the block actually looks up lstOtherProdId ids and fills dicFindProd with them. If it only queries lstProdId, widening the guard accomplishes nothing. When both lists are empty, dicFindProd stays empty, same as now. The comment should describe the new condition. A test should upload a batch made up only of sysId 5 rows and confirm they survive the filter. A second test should cover an empty batch.